Several parts of the settings and chart-start form are broken. Choosing a study from the processor gallery does nothing. The hard maximum for model-assisted iterations shows the stored value but loses any edit, because the edit is never saved back. The model-assisted distribution dropdown does not show the saved distribution when settings load. The self-test code that calls the Cheng–Iles confidence-bound routine also has to keep compiling against the stats helper under its current name. I want gallery picks to launch the matching study and both model-assisted settings to round-trip correctly.

The form fills a processor gallery with keys such as "AhatvsA", "Logit", "LogLog", "Probit", "CLogLog", "SizingAccuracy" and "NoiseStudy". The processor selector button then gets a `StartChartMenu` popup. Nothing maps a picked gallery key to a controller call, so selecting an entry has no effect. I'll add a `ProcessorSelected(sender, key)` handler that switches on the key and calls the matching `Controller.StartChart…` method. MLE has no processor, so its key falls through and does nothing, as do any unknown keys. The popup's buttons call these methods with explicit arguments, such as `ShowNordTest: false, false, false, false, false` for AhatvsA. My gallery calls pass none, so I still need to check that every one of those parameters has a default. Otherwise the calls won't compile. I also need to check that the handler is wired to the gallery's selection event.

The settings code has two separate problems. The load side sets `valNumMAIterationsHardMax.Value` from `Model.ModelAssistedMaxIterations`, but the save side never writes it back. Iterations, points to generate and values per point are all saved, but the hard max is not, so a user's change is silently dropped. I'll add the missing assignment next to the other model-assisted fields, using the same `(int)` cast on the numeric control's value.

The distribution combo is a typing bug. The load code computes `Distributions.ToList().IndexOf(Model.ModelAssistedDistribution)`, which is an int, and assigns it to `SelectedItem`. WinForms looks for a list item equal to that boxed int, finds none, and leaves the combo unchanged, so the saved distribution never shows. Setting `SelectedIndex` is the right fix. I could instead assign the distribution value itself to `SelectedItem`, but that only works if the combo's items are the same objects as `Distributions`, which I haven't confirmed. The index is computed from `Distributions`, so I'm relying on the combo's items being listed in that same order. If the stored distribution isn't in the list, `IndexOf` returns -1. `SelectedIndex = -1` is a legal way to clear the selection. On the next save, `ParseDistribution` gets a null item and falls back to Uniform, as the existing comment says, so that case degrades instead of throwing.

The Cheng–Iles self-test currently calls `ESVisualizer.statsmath.ChengIles` by full name, and the file also declares a `using ESstatsmath = ESVisualizer.statsmath;` alias. The stats helper is probably now reachable as `ESstatsmath` directly, so the alias would collide with that name or at least be redundant. I'll drop the alias and call `ESstatsmath.ChengIles` in both places. The arguments don't change: the two 2×2 matrices, the MLE sigma, mu and xhit values, n, and the three out parameters. Before settling on this, I need to confirm which `ESstatsmath` the compiler actually resolves to.

Related files change in step. The popup's button handlers rename the named argument from `NT:` to `ShowNordTest:`, which means the controller's parameter was renamed. The chart builder now reads `Model.DataType` and `Model.Gama` instead of going through `Processors.Model`. The inspection-row delete now removes the row from `drv.Row.Table` instead of assuming `Model.DataInspection`. None of these alter how the form code here behaves, but they must build together.

For tests, I'd like a settings round-trip. Change the hard-max control, save, reload, and assert that the model and control agree. Store a non-default distribution, load, and assert that the combo's selected index matches its position in `Distributions`. Also check that a distribution missing from the list ends up with no selection and saves as Uniform. For the gallery, each listed key should invoke exactly its controller method, and "MLE" or an unknown key should invoke nothing.